A brand-new printer configuration from the Printer Configurator is not complete. Several nested parts that the rest of the code expects to find are left empty: the recognition header, body and target, the process references in the select and separate steps, and the separate process's own recognition step. Adapting such a configuration to the printer mode, or rebuilding its separate process, therefore trips over missing pieces. A new configuration should be whole from the start. It should adapt cleanly, save through the settings service, and load back already fitting its mode, and a test should prove this round trip.

Today PrinterConfiguratorTests only covers the configurator code that needs no WPF type at run time, and it has no settings server behind it. Nothing in it builds a configuration the way the app does. Nothing follows that configuration through mode adaptation, SetupSeparateProcess, EnableSeparateProcess, saving and loading. Several of the configuration factories set little more than an Id. The recognition header has no Target. The recognize config has no Header or Body. The select config has no SelectedProcess. The separate config has no ProcessDefForFirstDocument. A separation rule has no ProcessDefForTailingDocument. A separate process def has no recognize step at all. Mode's AdaptConfigurationToMode and 003's helpers then reach into those parts, and probably fail on null.

I'd rather have the factories hand out complete objects than scatter null guards through the adaptation and setup code. The defaults belong where an object is born. The separate process should get its recognition config and a Recognize activity pointing at it, because SetupSeparateProcess fills that step's face layouts right away. The factories also have to be set up before anything is built. So the app's start should run FactoryInitializer after the theme and localization are set, and the test does the same.

The test cannot use ConfigSettingsService directly. Its constructor is bound to WPF and does not run under Mono. So I save and load through the WAF settings client that it wraps, against the SettingsServerFixture. The client's calls are event-based, so I wrap each one in a small helper that subscribes, calls, waits on a ManualResetEvent and asserts there was no error. I clear the SynchronizationContext in the constructor so the completions are not posted to a context that never pumps. AdaptConfigurationToMode is non-public, so I reach it by reflection. Its bool return tells me whether the configuration changed.

The edge cases are the point of the test. A fresh configuration must adapt with a change. The business recognition target starts with no fields. The select step points at the separate process, and the separate step's first-document reference points at the business process. The separate process is not configured yet. After one face layout is added and SetupSeparateProcess runs, the separate recognition should hold exactly one face layout. Adapting again should carry the configuration name "Invoices" into the first-document reference's PCName. Enabling the separate process should keep it off while it has no separation rule, and send the select step straight to the business process. Before saving I add a recognition field, as GeneralVM would. Without one, every load rebuilds the target from the index step and counts as a change.

After the round trip I want the loaded configuration to keep its name. Adapting it to a new Printer mode should report no change, and its separate process should still have a single face layout. That last check is what proves the new configuration is truly complete rather than merely non-null.

Alongside this, the same effort covers reading 004's embedded editor definitions with XmlSerializer. The System.Type runtime properties on the graphical editing type definitions get in the way of that, since they are resolved afterwards anyway, so they should be marked XmlIgnore. Other factories or callers may still rely on empty defaults, and that needs a look.